In the matches game, typing something that is not a whole number at a player's turn crashes the program. Zero and negative pulls are accepted, though only 1 to 4 matches may be taken. Bad input should be refused and the player asked again.

Both turn loops read the pull with Convert.ToInt32(Console.ReadLine()). That throws a FormatException on text like "abc" or an empty line, but it returns 0 when input runs out. The loop condition is only player > 4, so 0 or -3 passes straight to the switch on player. What the switch then does with those values I still need to check, but nothing stops them from getting there. I'll switch to int.TryParse. On failure it leaves player at 0, so by widening the condition to player < 1 || player > 4, bad text falls into the same "Try again" path as any out-of-range pull. That beats adding a try/catch around Convert.

One catch: if ReadLine returns null at end of input, TryParse would give 0 forever and the loop would never end. So I throw EndOfStreamException on null, which probably needs System.IO imported. The retry message still says only "no more than 4", which I'm leaving alone. Both loops need the same edit. Tests should feed "x", "0", "-1", "5", then "3" and expect a retry for each until 3, and expect a throw, not a hang, on closed input.